The 90E26 power offset step writes the averaged active-power mean (LP) into both the active and the reactive offset registers, so the reactive offset is wrong. The new L/N calibration dialogs need to run this step from outside the main form and get correct offsets for both.

PQmean reads the four Qmean LSB/HSB registers ten times each. It drops the max and min and averages the rest into LP and LQ. Then it writes LP to power_offset and LP again to power_offsetm. LQ is computed and never used, so the reactive power offset register gets the active power mean. That is the bug. The fix is to write LQ to power_offsetm. I am keeping the rest of the averaging as it is. The (ushort) cast on a double average stays the same.

PQmean is private today. The new PowerOffsetCalibrationLN dialog calls Main.PQmean() from its Calibrate override, so the method has to become public. For the N line that dialog then calls AutoCS on 0x39 and 0x3A, so the checksums depend on PQmean having written the right registers. I still need to check how power_offset and power_offsetm are chosen for the L and N lines. A test should check that power_offsetm gets the Qmean average and not the Pmean one.